The animated value label can get stuck or behave wrongly when a new value arrives while an add or subtract animation is still running. The interrupted animation's state lingers, and the subtract path clears the wrong flag when it finishes. Animations should start cleanly and end in a consistent state.

ManageCoroutines stops whichever of AddValueCoroutine or SubtractValueCoroutine is running and snaps valueLabel to finalValue. It does not null the stored coroutine reference, and it does not reset shouldAddValue or shouldSubtractValue. So any later check for "is an animation running" still sees the stale handle and flag. A second call could also try to stop a coroutine that is already dead. I will set the handle to null and clear the matching flag right after StopCoroutine. That way, stopping an animation leaves the same state as letting it finish.

In the subtract loops there are two places where currentValue drops below finalValue. Each clamps the value but sets shouldAddValue to false instead of shouldSubtractValue, so the subtract flag never clears. That looks like a copy-paste slip, and both places need the same correction. I should probably also check whether the coroutines null their own handles when they finish normally, and review any code that reads these flags. A test should interrupt each animation direction mid-run, then confirm that both flags are false, the label shows finalValue, and the next animation starts normally.